Two chat-bot endpoints, ClearCredentials and the user-parameters lookup (GetUserParams), currently run for any caller, with or without a valid token. Every other bot method rejects such calls with "Token is not valid". These two should do the same: without a valid token they should refuse before doing anything. This matters most for ClearCredentials, which renames bot accounts.

ClearCredentials today goes straight to its `request?.UserId == 19081976` branch. It renames every user whose login, name or surname contains "bot", and otherwise fails with code 106. It never looks at `Authorized`. The user lookup around line 183 is the same: inside its try block it queries `clientsRepository` by `request.UserId` without checking the token. The other bot methods return `BadRequest(ErrorCode.TokenExpired, "Token is not valid")` when `Authorized` is false, and the tests expect code 103 for that. So I'll reuse that exact early return instead of inventing a new error path. That keeps clients seeing one consistent failure.

Order matters. In ClearCredentials the check goes before the UserId comparison, so an unauthenticated call with the right id still gets 103, not a rename. In the lookup it goes first in the try block, before the repository query. The existing ClearCredentials test passes `null` as the token, so it has to get one from `Token()` and use it. It should pin three cases: no token with the right id gives 103; a token with the wrong id gives 106; a token with the right id returns "Ok" and renames. The invalid-token test also gains a GetUserParams case that expects 103.